In KeyBoxControl, the loops over child objects reach each child's Rigidbody and Transform in a roundabout way, going through the child's `transform` property or calling `GetComponent<Transform>()` when the child is already a Transform. The code should get these directly. That makes it easier to read and avoids needless lookups. Behaviour must not change.

The class iterates over its children with `this.transform.GetChild(index)`, which already returns a Transform. In the first loop it then goes through `.transform` again before calling `GetComponent<Rigidbody>()`. That is redundant, because a Transform's `transform` is itself. In the second loop it calls `GetComponent<Transform>()` on that Transform, which is a component lookup that only hands back the object it was called on. I'll call `GetComponent<Rigidbody>()` straight on the child and use the result of `GetChild(index)` as the Transform.

The result is the same. The Rigidbody lookup still runs on the child's GameObject, and the `if (t)` check still guards the `Destroy(t.gameObject)` call. ExplosionBlockControl has the same two loops and gets the same cleanup, and two UI pages drop similar roundabout lookups, so the project stays consistent. There is no new logic to test. A quick play-through should confirm that children still get unfrozen and destroyed as before.